The add-in's local data folder, reached under Mono through XDG_DATA_HOME, is redirected only inside one settings test, so other tests have no easy way to do the same. Style loading is not tested at all: nobody checks that the built-in styles appear when no Styles.xml exists, or that an older saved file gives way to them. The first-run test also asserts more than first-run behaviour. I want a shared way to run tests in a throwaway add-in folder, coverage for style loading, and a first-run test limited to what its name says.

Right now UserSettingsAreSavedAndLoadedAgain handles the folder itself. It saves XDG_DATA_HOME, points it at a new folder under the temp path with a Guid name, runs its checks, and then restores the variable and deletes the folder in a finally. It also checks that GetLocalAppDataFolderForAddin starts with the temp folder. That setup is exactly what a style-file test and a debug-log test need, but it is written inline, so each new test would have to copy it.

I'll move it into an internal static method on SettingsAndLicenceTests that takes an Action and wraps it in the same try/finally. I make it internal, not private, because the logging tests need it too, so one definition serves both classes. Once the method owns the folder path, the test body can no longer compare against it, so the StartsWith check goes away. Whether the redirection works is still tested indirectly, because the settings round trip and the style checks both read back what was written there. XDG_DATA_HOME is process-wide, and xUnit runs test classes in parallel, so two classes that redirect it could overwrite each other's value. I'll put both classes in a shared [Collection("Add-in folder")] so they run one after another. A lock inside the helper would also work, but the collection is the normal xUnit approach and needs no extra code.

The style test should check three things. First, with no Styles.xml in the new folder, LoadStyleFile returns the seven built-in styles by name and in order: Zebra, Zebra Dark, IBCS, IBCS Light, Eco, B&W Printer, Colorblind-safe. Second, a file whose Version element is 1.0.4 still gives the built-ins. Third, a file with Version 1.0.5 gives only the saved style. To build the file I rename one built-in to "Saved", write it with ToXML inside a Styles element with a Version element, and save it to Styles.xml under the add-in folder. The folder probably does not exist yet in a fresh temp location, so I create the directory first. The two version strings are exactly the boundary I want to pin down. Probably 1.0.5 is the version the loader expects as current, but I should confirm that in StyleHelpers before relying on it.

The bare name Style may conflict with another Style type imported by these usings, so I'll alias it to MimeRo.Standards.Style. I also need System.Linq, System.Xml.Linq and System.Collections.ObjectModel for the new test.

The first-run test becomes FirstRunIsSeenUntilATrialIsStored and only checks the change in IsFirstTimeRun before and after StartTrial. It no longer keeps the returned CryptoLicense, so the LogicNP.CryptoLicensing using is no longer needed. That test still uses the licence key file in the install directory, not the temporary add-in folder, so its own cleanup stays as it is.

Other files change along with this. The logging tests move into the same collection and use the helper to check that the Debug.log file in the add-in folder is started fresh when it is over the size limit and appended to afterwards. Because that test changes XDG_DATA_HOME as well, it has to be in the same collection, or it could run at the same time as the settings tests.